Background music misbehaves after fades and pauses. Calling PlayBGM while a StopBGM fade is still running can leave the new track quiet or silent, or have it stopped when the old fade completes. Resuming after BGM.Pause does not restart the channel. Replaying and resuming should both work reliably.

PlayBGM has a problem when a fade started by StopBGM is still running. The stop path sets usedSource.clip to null straight away, even while a LeanTween fade is still running on that source. That fade keeps lowering the volume, and its completion still calls Stop on the source. So a PlayBGM that reuses the source mid-fade ends up quiet or gets cut off. My fix has two parts. First, PlayBGM cancels tweens on I.gameObject with the complete flag set. Second, the clip is cleared only once the source has actually stopped, inside setOnComplete or in the no-fade branch. With the tween completed, the earlier stop runs before the new track starts, and the volume is restored to its start value.

Resume has an inverted check. It only unpauses sources that report isPlaying. A paused source reports not playing, so Resume skipped it. Flipping the check is enough, because UnPause leaves a stopped source stopped. The test should pin down three things: the volume is partway down mid-fade, the volume is back to full after replaying, and isPlaying is true after Pause then Resume.